The loader queue test drives GLoaderQueue from Lua but still wires its OnLoadProgress and OnLoadComplete callbacks as C# lambdas. Scripts set those callbacks as Lua functions, so that path is never exercised. The test should assign both callbacks from Lua, the way game scripts do. It should then check that completion fires exactly once, only after the third loader finishes, and that the last progress value reported is 1. That way a break in how Lua functions bind to these delegates gets caught.

Today the test builds a GLoaderQueue, attaches OnLoadProgress and OnLoadComplete from C#, and then calls a Lua `run` function. That function sets maxConnection to 2, adds three loaders and calls Load. The engine steps and assertions come after the LuaState is disposed, because the callbacks are plain C# lambdas. Related tests that drive GWebManager, GFileManager and the map click dispatcher are moving their callbacks into Lua. The GWebManager and GFileManager test comments now say Lua functions serve as the callbacks. This test should match them so the Lua-to-delegate conversion for the queue is covered.

I'll move both assignments into the Lua `run` function. The callbacks will record into a global Lua table `r` that has a `complete` counter and a `progress` array. Counting completions instead of using a flag also catches a second firing. The steps and assertions have to move inside the `using` block, since the Lua functions die with the state. Numbers read back from Lua may come back as a long or a double, so I'll convert with Convert.ToInt64 and Convert.ToDouble instead of comparing types directly. I'll take the last progress value from the table's ToArray.

On timing: after one step, q0 and q1 finish and `complete` is still 0, which pins the two-connection limit. I'll take two more steps, not one, before expecting q2 and exactly one completion. With Lua callbacks the completion may probably settle a frame later, so one step could be too few. The final check on CurrentLoadedCount, TotalLoadCount and LoadRate stays as it is, after the block.